In the UI widget base class there are three bugs. SetDisibled("Btn", true) leaves the button clickable, which is the opposite of what the call asks for. When a list's content is no taller than the list, the scroll helpers jump to the top but drop the caller's smoothTime and finish callback. A smooth move whose target is destroyed mid-animation can throw at the end.

SetDisibled assigns ary.enabled = disibled, so passing true enables the button and passing false disables it. I invert it to enabled = !disibled. In StartShowList and ShowDynamicList, when height minus the list rect height is at most zero, they fall back to StartShowList(list, 0, isSmooth) and drop smoothTime and FinishCallBack. A caller waiting on the callback never hears back. I forward both arguments instead of special-casing the callback, so the fallback animates with the requested duration too.

The smooth-move coroutine sets transform.anchoredPosition = to after its loop. If the object was destroyed during the yields, that throws. I guard the assignment with a transform check and still invoke FinishCallBack. Tests should cover three things: clicking after SetDisibled(true) doesn't count, short content still fires each callback once, and ShowDynamicList still returns false in that case.